The decoder's coefficient dump comes out wrong. DC values are rebuilt by subtracting each stored difference from the previous DC, so every block after the first drifts. The last two DC entries are also dropped when the file is written. Decoded coefficients must match what was encoded so the rebuilt JPEG is correct.

Right now, when DC values are rebuilt, the code computes _prevDC minus signedDiff. The comment gives the example that 10 followed by a difference of 3 yields 7. DC differences in JPEG are prediction residuals, so they have to be added to the previous value. Subtracting them flips every delta, and because _prevDC carries the error forward, the mistake compounds across blocks. I'll change it to addition and fix the comment so that 10 and 3 give 13.

Separately, the write loop runs to _DCmsBy2Bytes.Length / 2 - 2. That leaves off the last two DC entries, along with the AC groups read in that loop for those blocks. The loop should cover every two-byte DC entry, which is Length / 2. The output filename trimming in the decoder's entry point is also changing alongside this. A test should decode a known sequence of DC differences and check the running sums. It should also check that the output holds one DC plus 63 ACs for every block, including the final two.